When a result arrives for a bet that was already recorded, it is sometimes treated as new and appended instead of triggering the rebuild. Older entries may have no BetId of their own. Those entries should still be matched, so balances, streaks and recovery amounts stay consistent.

Right now the code finds where a result was recorded with FindIndex, comparing each entry's BetId to the BetId of the first item in clearedOrderSummaryList. Some entries in StakingProgress.BetResults probably have a null BetId but still carry their ClearedOrderSummaryList. For those, the comparison never matches, so pos stays -1. The rebuild-from-that-point path is then skipped, and the result chain goes out of order or gets a duplicate.

I'll widen the predicate rather than backfill BetId on stored entries, because backfilling would touch persisted state that other code may depend on. A match should also count when an entry's BetId is null and the BetId of its first cleared order equals the incoming one. I'll capture that incoming BetId once in a local. The fallback has to guard against a null or empty ClearedOrderSummaryList so First() doesn't throw. A test should cover three cases. An entry with a null BetId and a matching first cleared order should give its index. An entry with a null BetId and an empty or null list should be skipped safely. Entries that do have a BetId should keep matching as they do now.